The food respawn script is hard to read. Its component fields are two-letter abbreviations (CC for a SphereCollider, MR for a MeshRenderer), and its respawn method is misspelled "beUnEanten". Other scripts have the same problem with cryptic or abbreviated names. I'd like these renamed to clear, descriptive names that follow the project's camelCase convention. The goal is that anyone reading the respawn logic can tell what each field holds and what each method does. Game behaviour must stay exactly the same.

In FoodRespawner, two private fields hold the cached SphereCollider and MeshRenderer: CC and MR. When the food is eaten, the script restores its parent and pose. It calls trigger.OnTriggerExit with the collider before disabling it, and then disables both components. After RespawnTime counts down in Update, the private method beUnEanten re-enables them and resets the timer. The names give no hint of the types, and CC means a capsule collider in Bot, which makes the two files harder to read side by side. The method name is simply a typo.

I'll rename CC to sphereCollider, MR to meshRenderer and beUnEanten to beUnEaten. That keeps the existing lower-camel style of the other members instead of switching this file to a different convention. All three are private, so the only references are inside this class: the Start lookups, the eat routine, the stopColide coroutine, the respawn method and its call in Update. I'm leaving stopColide as it is for now. It is private too, but I want this pass limited to the names that are actively misleading. The field names shadow no Component members that would trigger warnings here, but I'll check that the compiler stays quiet.

The same cleanup goes across the other scripts: MC in Cage, CC in Bot, the audio fields in FlyAbility and Health, and the locals in GetAllysAbility. Since these are renames only, nothing functional should change. One thing to watch is any method invoked by string, such as SendMessage or Invoke, on the renamed method. That would still need a search of the project. A quick play test should confirm that food still disappears, fires the trigger exit, and reappears after the timer runs out.